The ElementType enum currently carries six members that belong to a different product version: HostNicSettings, CustomField, ServerDefinitionGroup, ServerGroupRelation, Cluster and PhysicalMachine. Adding members breaks the per-element DAO map in Transaction. Those members need to go from the enum. The smart-group condition classes that reference them must still compile and keep their behaviour for the element kinds this version actually has.

In this condition class, the WHERE builder checks for ElementType.Cluster to decide when to look up a server group's owned groups and subordinates. The column switch maps Cluster to svrgrp.Identifier, ServerGroupRelation to grprel.GroupId, and both ServerDefinition and ServerDefinitionGroup to svrdef.OwnerGroupId. The enum entries from 132 to 137 were added to support these conditions. A new member breaks Transaction's per-element DAO map, so I am removing them from the enum, and every reference to them has to be dealt with.

Cluster has a direct counterpart in this version, because the comments call it a server group. Both places that use it should therefore switch to ElementType.ServerGroup, not be dropped. ServerGroupRelation and ServerDefinitionGroup have no counterpart, so I'll wrap them in #if ELEMENT_KINDS_OF_ANOTHER_VERSION. That keeps the code intact but excluded from the build. Cutting them out entirely would lose the mapping if those kinds are ever brought back.

For ServerDefinitionGroup, I guard only its case label, so ServerDefinition still falls through to the same branch. The sibling condition classes need the same treatment: PhysicalMachine becomes Machine, and CustomField and HostNicSettings get guards. A test should confirm that ServerGroup resolves to svrgrp.Identifier and ServerDefinition to svrdef.OwnerGroupId.